Three copy operations in the accounting window go wrong. When a template is copied, its materials and work can be copied more than once, because rows the copy creates may be picked up again. When order links are copied to another department while the template list is narrowed by a search or department filter, the linked template can be hidden, so the match uses the wrong title and number or logs the wrong name. Copying an order to a date fails when the order has no close date. All three copies should give correct results regardless of the list state or empty dates.

Three separate faults sit in the copy handlers, and I want to fix all of them together. In the template copy, FillCopy loads the source template's TEMPLATEPRODUCT rows, and then a loop walks tEMPLATEPRODUCTBindingSource by setting Position and reading Current. The loop re-reads tEMPLATEPRODUCTBindingSource.Count on every pass, and the body adds new rows for the new template. If those rows become visible through the binding source, the count grows while the loop runs, and the copies get copied again. The work loop over tEMPLATEWORKBindingSource has the same shape.

For those loops I will take the count once, when the loop starts, and keep it in the loop header. Only the rows that FillCopy loaded belong to the source template, so that first count is the correct bound. The loop body only adds rows and removes none. I expect the new rows to land after the loaded ones in the view, so positions 0 to count−1 should still point at source rows, but I want to check the binding source's sort to be sure. Filtering the new rows out of the view would be the alternative, but it is a bigger change and depends on how each binding source is set up.

The link copy is subtler. For each TEMPLATEPER row, the code sets tEMPLATEBindingSource.Position from Find on TEMPLATE_ID, then reads TITLE and NUM from Current to find the matching template in the target department. tEMPLATEBindingSource is the list the user sees, so a search left in txtSvtSearch or a department filter can hide the linked template. In that case Find does not find it, the position change does not land on it, and Current is some other template. The match then looks for the wrong TITLE/NUM pair, and the message appended to log for an unmatched row names the wrong product. The lookup should not depend on the list's view.

So I will read the source template straight from serviceDataSet.TEMPLATE using Rows.Find on the TEMPLATE_ID, and use that row both for the Select filter and for the log text. This also stops the handler from moving the user's template selection as a side effect. Two things need a look. Rows.Find needs a primary key on TEMPLATE_ID in the typed dataset, which I expect but should confirm. And if the linked template is missing from the table, Find returns null and reading from it would throw. I think the table holds every template and the view only filters it, but that should be checked too. Quote doubling in the filter literal stays as it is.

The order copy to a date assigns ORDERrow.DT_CLOSE from Convert.ToDateTime(drv["DT_CLOSE"]). An open order has DBNull there, and converting DBNull to a date throws, so the copy fails. I will make the assignment only when the value is not DBNull. The new typed row then keeps its default null, which is correct because a copy of an open order should also be open. Using a placeholder date instead would invent a close date nobody set.

Tests should cover each case. One test leaves the template list searched for another template, such as "Буклет", and then copies links. It should check that the link resolves to the target department's template with the same TITLE and NUM. Another test sets an order's DT_CLOSE to NULL and copies it to a date. That copy should show no messages, and the new order's DT_CLOSE should be NULL. A further assertion should check that a copied template has exactly as many material and work rows as its source.